In the critical mass handling, one check compares a gummy's special type to the raw number zero, which hides what it means. That check should compare against the named "no special" value instead. Two places also keep a node list in a throwaway local before using it once, and both should be simplified without changing behaviour.

In `gatherPowerGummies`, the loop over `shuffledList` keeps a node when `B.CurrentGummy.GummySpecial>0`. `GummySpecial` is probably an enum, `BaseGummyCharecter.GummySpecialEnum`, and the literal zero only works because C# lets a constant zero convert to any enum. The reader has to know that zero maps to "no special", and the check depends on NONE being the lowest value. I'll compare against `BaseGummyCharecter.GummySpecialEnum.NONE`. For enum values this gives the same result as comparing to zero, but only if NONE really is zero, which I still need to confirm in the enum declaration. If NONE is some other value, this is a real change in behaviour, not just a clearer name.

The other two edits only remove locals. The list from `selectSpotsToAddPowerGummies(addCount)` goes straight into `DoConvertToSuperGummyAndRemove` when the coroutine starts. `gatherPowerGummies()` goes straight into `RemoveGummies`. Each local was used once and nowhere else, so the order of evaluation and the side effects stay the same. A test should confirm that gathering still picks up every non-NONE special gummy and skips plain ones and empty nodes.